In the AppLovin ad manager, the flag that gates granting hearts after a rewarded video has a meaningless name, `setTrue`. It says nothing about what it tracks, so the reward flow is hard to follow. It should be renamed to say what it means, with behaviour left exactly as it is.

Today `setTrue` is set to true when the event string equals "LOADEDINTER". When the video-completed branch runs, it is checked. If it is true, the code reads the saved heart count, adds to it, writes `GLOBALS.HeartCounter` and saves it to PlayerPrefs under "Heart". It then clears the flag, so one load grants at most one reward. The name describes the assignment rather than the state, so a reader has to trace both sites to learn that it means "a reward may be granted now". I'm renaming it to `isRewardReady`, a boolean-style name that fits the `if` it guards.

This is a private field used only in this class, so the rename touches just its declaration, the set on load, the check on completion and the reset. No other file reads it. The related files get the same kind of treatment: vague locals such as `temp`, `a`, `lFront` and a misleading `sharkPos` become descriptive names, with no logic change. I'm deliberately not altering the heart math or the reset timing. A test should confirm that one load followed by one completion still adds hearts once, and that a second completion without a new load adds nothing.